The test harness draws every simulated frame, which makes long runs such as the 420-frame intro slow. Also, Until can report failure even when its condition becomes true on the very last allowed frame. Tests should run faster and Until should judge limits correctly.

Right now TestGame's frame step calls Update and then Draw on every frame. Drawing is the expensive part, and most tests only care about state. Skipping Draw entirely would leave the screens' drawing code unexercised. It would also break anything that waits on a draw, such as the preload that now waits for the loading screen to be drawn once. So I'll keep a frame counter and draw only every fourth frame. That still exercises each screen's drawing, but a test that depends on a draw has to allow a few frames. The loading test should therefore wait with Until rather than a fixed two frames. The counter carries over between calls, so when a draw lands depends on frames already run.

Until currently checks the limit before the condition. After the limit-th frame, the condition is never evaluated, so met stays false even if that last frame satisfied it. I'll evaluate the condition first and the limit second. Then an exactly-at-limit success counts, and the loop still stops without running extra frames. A test should pin down that a condition reached on frame N passes with limit N.